Tidy the lambda in RevitBridge that builds the BCF component references for a selection. It stores a BcfComponentReference in a local named hostReference and returns that local on the next line, which adds noise. It should return the new object directly, with identical fields and unchanged filtering and grouping.

The Select projection now builds a BcfComponentReference, assigns it to hostReference, and returns it on the next line. The local is never read anywhere else, so it does nothing. The French comment above it matters: a plan marker has to point at the same occurrence as the BCF camera. That comment stays, and the reference keeps IfcGuid, AuthoringToolId and the OriginatingSystem string with its document and optional link parts. I will return the object initializer directly and leave everything else alone. That includes the later Where that drops entries with both identifiers blank and the GroupBy on ComponentReferenceKey. This is a pure cleanup in the same spirit as collapsing the bottomActions and rightActions aliases onto actions in the Navisworks panel.

Behaviour does not change, so no new test is needed. Any existing test that checks the emitted references, and especially the OriginatingSystem text for linked and non-linked elements, should still pass unchanged.